The view models, especially this file-detail list view model, are cluttered with throwaway locals: a temporary that holds the reflected property list only to be looped over, and a temporary ID that is copied straight into itemF.ID in each renumbering loop. They add noise and trigger unused or redundant-variable warnings. Clean them up so the code reads more directly. The validity status, the ID numbering and the ordering must stay exactly as they are today.

In this view model, the code that decides whether a line is "Valide" or "Non bloquant" stores fileDetailModel.GetType().GetProperties() in an IEnumerable<PropertyInfo> named pList. It then iterates that list and reads each value through the model's indexer. pList is used only once, so I can iterate GetProperties() directly. The three renumbering loops, the one after loading allItems and the two over RowList before the OrderByDescending rebuild, each put Interlocked.Increment(ref id) into currentId and then assign it to itemF.ID. Assigning the increment result directly gives the same values, 1, 2, 3 and so on in enumeration order, because the counter is still advanced exactly once per item. Keeping Interlocked rather than switching to ++id keeps the edit purely cosmetic. The comments say the ordering and the IDs depend on this numbering, so I don't want to touch its semantics.

The same cleanup applies to the sibling view models and models: inline the localId and localDupIndex temps, and use a discard where a property getter is read only for its side effect, such as HasErrors, Error or HasBlockingErrors. Those reads must stay, because the getters probably trigger validation. Nothing here changes behaviour. Tests should confirm that IDs are still sequential from 1 after loading and after each sort, and that the Valide and Non bloquant classification is unchanged.